When the archetype data update fails partway, the new checksum is already saved. The next startup then treats the incomplete data on disk as current and never refetches it. The checksum should only count as current once the whole update has landed on disk.

Right now the update handler writes evt.Checksum to the "checksum" file in the archetypes app-data directory first. Only after that does it load the "keys" file, do its work, and rewrite keys through ProtobufProcessor.ToDisk. The comment next to that rewrite already says an exception leaves the previous keys file in place. But by then the checksum has moved on. Any failure in between, such as a PathTooLongException or anything else the catch handles, leaves the new checksum beside old or partial data. The next startup compares against it, sees a match and skips the refetch.

The fix is to move the checksum write to just after the keys file is written, before GC.Collect. A failure anywhere before that then leaves the old checksum, and startup refetches. I'm moving the write rather than deleting the checksum on error, because that would mean touching every catch branch. One gap stays: if the checksum write itself fails after the keys are written, the data is new but the stamp is old. That only causes an extra refetch. A test should throw during processing and check that the checksum file still holds its previous value.